The calendar page mixes up months and years. Events from the same month of any other year show up in the list, and whenever the calendar reloads (pull to refresh, reopening, after adding an event), the list jumps back to today's month instead of the month the user is viewing. The list should show only the events of the month and year the calendar displays.

Right now CalendarViewPage hooks OnCalendarioLoaded to run FiltraEventoCommand with DateTime.Now. So every load throws away whatever month the user moved to with the DatePickerView. If someone navigates ahead, adds an event and comes back, the list snaps to the current month and the new event isn't there. I'll pass _calendario.SelectedDate instead, so a reload refilters to the month the view shows. I'm assuming SelectedDate follows navigation with the " > " button; that still needs a quick check.

In the view model, the filter compares only DataDoEvento.Month. The same month of another year leaks in, so the filter and RemoveItem's rebuilt list also need a Year comparison. The tests should pin down three things. An event one year ahead must not appear among this month's events. An event created after moving forward a month must be listed in that month. Deleting an event must leave the next year's same-month event in the database.